The serialization helpers in the Pumpkin namespace do not build. They rely on pieces that do not exist: the markers written for an empty array and for None, a way to construct separators, the bracket splitters behind the bracket-splitting properties, and a helper for mapping over jagged arrays. SerializeArray and SerializeJagged also take a type parameter that nothing uses, so every caller has to name a type for no reason. Finally, a None value never reaches the None branch and is not written as the None marker. The serializer should compile, be callable without type arguments, and write None as the None marker.

Several pieces of this serializer are used but never declared. Separator.join already writes an EmptyArray marker for an empty array, and its split turns that marker back. The switch in Serialize returns NoneString for a None string option. SerializeJagged calls map2 to turn each element into a string. DimSeparator and Separator have fields but no constructors. The bracket-splitting properties hand back Bootstrap.SerializationPatterns.AngleBracketSplitter, and I still need to check how that connects to this file. As it stands, the file cannot compile, so the missing pieces have to be filled in before anything else can be judged.

I'm adding the markers as public constants: "[]" for an empty array, plus "[NoneString]" and "[NoneInt]". They have to contain none of the separator characters, or a joined string could split apart inside a marker. For DimSeparator I'm deriving the separators from one base string. Dimension d is that string repeated d+1 times, built for dimensions 0 through 9 with Utils' ..> operator. This matches how Join(dim) picks a separator per dimension. Separator only needs a constructor that stores its sepStr. map2 lifts a function over a jagged array by applying Utils.map twice, which keeps it in the same FSharpFunc style as the rest of the file. The three bracket splitters are small serializable closure classes. Each one fixes a regex and two bracket strings and forwards to bracketStrs with the isAddBracket flag and the text. I'm giving them the two-argument optimized closure base so a curried call does not allocate a partial application. I'm also adding a plain replace wrapper around string.Replace.

The None case is a real behaviour bug, not just missing code. At runtime an F# None is null. A C# type pattern such as `case FSharpOption<string> x` never matches null, so its guard never runs and a None value falls past that branch. Putting `case null:` on the same branch makes any null serialize as NoneString. One caveat: null carries no type. A None int also arrives as null, reaches this branch first, and gets NoneString rather than NoneInt. How the reading side treats the two markers still needs a look.

On SerializeArray and SerializeJagged, the generic parameter `a` appears nowhere in the signature or body, so C# can never infer it and every call site has to supply one. I'm dropping it. That changes the signatures, so every caller that passes an explicit type argument has to be updated, and I'll search the project for them. The deserializing counterparts really do use their type parameter for the Unbox, so they keep it.

Some edge cases need deciding. An empty outer array in SerializeJagged already short-circuits to EmptyArray. An empty inner row still goes through StrSep.Join, which presumably gives an empty string. What SeparatorFor does for a dimension of 10 or more still needs a look, since only ten separators exist. Code that builds these separators, and the Bootstrap patterns that refer to the splitters, depend on the new constructors and have to match their argument order.

Tests should pin down several things. A None string and a plain null must both serialize to exactly "[NoneString]". An empty array and an empty jagged array must both give "[]" and split back to empty. A DimSeparator built from "_" must use "_" at dimension 0 and "___" at dimension 2. A jagged array must round-trip through SerializeJagged and its reader. Each bracket splitter must give the same result as calling bracketStrs directly, both with and without isAddBracket.